Calling SetActive on a camera view change target with no click handler assigned throws a null reference error in the debug log line. Because the exception happens first, the start event never fires. Targets without a click handler should activate normally and still log something that identifies them.

SetActive stores the new value and, only when it differs from lastActive, logs a coloured "SetActive" message and then calls StartEvent when the target becomes active. The log line reads targetColliderClickHandler.name with no null check. For any target that has no click handler, the log throws before StartEvent runs, so a diagnostic line breaks real behaviour. I don't want to drop the log or wrap it in a try/catch. The least intrusive fix is to keep the message and fall back to the target's own name, which is probably a field on this class, when the handler is null.

If the handler is a Unity object, the != null comparison probably also treats a destroyed handler as missing, which is the right result here. The doc comment should describe the fallback. A test should activate a target with a null handler and check that no exception is thrown and that StartEvent fires once on the false-to-true change.